Loading modules fails when the same module assembly path turns up more than once, either because two search results overlap or because an earlier load call already handled it. Such a path should be loaded once and later occurrences quietly ignored, so that overlapping search directories or repeated calls do not break startup.

Right now the loader walks every path in each search result and records the outcome in _loadedModuleInfosByPath, which is keyed by path. The comment on that field already admits the flaw: a second occurrence of a path runs the whole signature, organization and public-key pipeline again and then throws at the final Add. That happens whenever two search directories nest or overlap, and probably more often because the locator recurses into subdirectories. It also happens when the loader is called a second time with a path it has already loaded.

The simplest fix is a ContainsKey check at the top of the per-path loop that continues past anything already recorded. I prefer this to switching to TryAdd at the end, because it skips the work before any checks run or any load context is created. A plain Add still stays at the end, so it will still fail loudly if something else goes wrong. The field comment needs rewording to match. Tests should cover the same path appearing in two search results and in two successive calls, with the modules loaded once and no exception thrown.